Test classes each reset some of the game's static state by hand, and they do it unevenly. Facebook logout, the stage-clear lobby effect flag, the step-spin tutorial flag, the lobby map init flag, the coin-video reject flag and the win streak leak from one test into the next unless a particular class remembers to clear them. Every test should start from the same clean state, so that results don't depend on which tests ran before.

Right now the GameTest constructor resets the engine, points PlayerPrefs at a fresh temp directory and clears only SceneTitle.IsGameServerLogined. Everything else a run touches is reset in scattered places. LobbyJobTests calls FB.LogOut and clears LobbyManager.WaitStageClearLobbyEffect, UILobbyPanelMap.IsInitialize, PlayerDataManager.isRejectCoinVideoPopup and sequenceWinCount. QuestShopJobTests clears WaitStageClearLobbyEffect and PopupStepSpinReward.isTutorial in Dispose. SocialJobTests logs out of FB in both its constructor and Dispose. Any other test class inherits whatever a previous test left behind, so ordering can change outcomes.

I'll move all of these resets into the GameTest constructor and drop the duplicates from those subclasses. Resetting at construction, not in Dispose, covers a test that crashed before it could clean up. That means the subclasses' teardown logouts also go. The summary comment should list what is reset. Other test classes probably carry similar manual resets and still need a look. A useful check is to set each static in one test and confirm that a freshly constructed test sees the defaults.